Parsing in the remote communication client is off by one byte on every successful reply. The server sends the data of a successful reply straight after the process id and action code, with no leading status byte. It sends an error code only when a request fails, and then that byte is the whole body. The client assumes every body starts with an error code. So it skips the first data byte, reads login levels, key tables and upload metadata from the wrong offset, and can raise a spurious error when the first data byte is not 0. Successful replies should parse from their first byte, and errors should still surface with their descriptions.

Today `CheckErrorCode` casts `response[idx]` to `ErrorCode` and throws a `ServiceException` whenever that byte is not 0. Every reader calls it and then skips past that byte. The key table read drops the first byte and takes `Cryptography.CntByteKeyTable` bytes. Login reads the user level from `response[1]`. `GetMetaDataFileUpload` starts at index 1, and the readers in the other service class bump `idx` after the check. All of this assumes a status byte in front of the data. The server does not send one: a good reply is pure data, and a failing reply is a single error byte. The result is that the first data byte is read as an error code and then thrown away.

I want a good reply to be told apart from a failing one by its shape. An error reply ends exactly at the error byte. So `CheckErrorCode` throws only when `response.Length == idx + 1` and that byte is not 0, and it computes the error code inside that branch. A longer reply is data from `idx` on. I keep the check in this single function rather than teaching each reader its own rule, so the lookup of descriptions by `nameClass`, with the fallback to the common table and the "Error n" text, stays in one place. The remarks on the class and the method doc should state this reply format.

Callers then read from where the check points. The key table read returns the whole body. Login reads `response[0]`. The upload metadata starts at 0. In the other service class, the server, version, process ids, status and config readers stop incrementing `idx` after the check. `ProcessMeasurement` checks at index 1 and still steps past it, and that offset probably deserves a second look. There are edge cases to watch. An empty body no longer indexes out of range in the check. A successful reply whose data is a single nonzero byte has the same shape as an error. That could matter for login if its reply is exactly one byte, and it still needs a look.

The tests should fix both sides of the rule. A lone `ProcessBusy` byte still throws with "The process is busy". A two-byte body starting with a nonzero byte, such as 108 then 1, does not throw. The fixture replies for process ids and protocol version lose their leading 0, so the parsed ids and version show that data is read from the first byte.